When the rights selection in the project users annotation dialog is written back, the converter hands the binding a string name instead of the enum value the target property expects. That selection never lands correctly. ConvertBack should return the actual enum member of the target type.

Convert turns an enum value into its integer for the selection binding. ConvertBack currently returns Enum.GetName(targetType, value), which is the member's name as a string. The bound property is of the enum type, so the binding gets a string where it needs an enum. Whether WPF coerces that string or fails quietly is probably where the bug shows up, but either way it is the wrong type to hand back. Looking up the name also lets me confirm that the integer matches a member.

I want to keep that GetName lookup, because it returns null when the integer matches no member. Then I turn the name into the real member with Enum.Parse(targetType, name), and return null if there is no name. Enum.ToObject alone would be simpler, but it accepts integers that are not defined members, and I would lose the existing null result. The null value branch stays the same. A test should check that ConvertBack with a valid integer returns the correctly typed enum member, and that an integer matching no member returns null.